The billing amount properties and an inventory item lookup are full of casts that add nothing, which makes simple arithmetic harder to read. I want those expressions written plainly, with every computed amount and item type label staying exactly the same.

The paid-amount getter returns `PaymentLinesSum.Value` when it has a value and 0 otherwise. The remaining-amount getter subtracts that sum from `Total` unless `Ticket.IsRefund(BillingTypeId)` holds or either value is null. Both getters wrap `PaymentLinesSum.Value` in a `(decimal)` cast. `PaymentLinesSum` is probably already a nullable decimal, and the `(decimal)0` branch and the subtraction from `Total.Value` suggest that, so the cast changes nothing. I need to confirm that type before dropping the cast. If it were a floating-point type, removing the cast would not compile. If it were an integer type, the arithmetic would still work but rounding would need a second look.

The same cleanup applies to the inventory getter, which casts `ItemId` to `int` before calling `GetReferenceByKey`. That is probably redundant too, and I should check the declared types. I leave the `(decimal)0` literal and the conditions as they are, since only the casts are noise. Tests should pin three cases. A missing payment sum reads as 0. A normal ticket gives Total minus payments, for example 120 - 45 = 75. A refund returns Total unchanged.